The expanded-view edit modes have misleading names: "None" actually shows a field read-only and "Always" makes it editable. Now that the enum uses clearer names, the icon template's caption and icon still use the old "Always" name and must switch, without changing how either field is edited.

In this icon template, name already uses ExpandEditModes.ReadOnly, while caption and icon still use ExpandEditModes.Always. The enum members are being renamed across the templates: None becomes ReadOnly and Always becomes All. The wizard template's own comment says Name is ReadWrite in the expanded view and most other settings are Readonly, and those correspond to the old Always and None. So the new names describe the behaviour better. If the old members are removed, this file probably won't compile until the remaining Always uses are updated. Keeping an obsolete alias would avoid touching every template, but it would keep the confusing names around, so I'd rather update each use.

Caption and icon should map to All. This is a rename only and should not change how either field behaves. The icon keeps IsEditable, HasPicture and the SelectLargeIconDlg editor. Other templates combine the flags as ReadOnly|All, so I still need to check whether the renamed members keep their underlying values. I should also search for any remaining None or Always references, including ones the grid code reads. A test should confirm that caption and icon stay editable in the expanded view and that name stays read-only.